When a movement's voucher no longer exists in FENRINO, its revert does nothing if the movement is already Processed. The movement stays stuck and cannot be reconciled again. Reverting should also work for processed movements, while missing movements and other statuses are still ignored quietly.

Right now the revert in ReconciliationService loads the bank transaction and returns silently unless its status is exactly InProcess. That covers movements still waiting in the queue. A Processed movement has already gone out to FENRINO. When the outbox sweep finds the voucher gone from FENRINO, it probably asks the reconciliation service to undo the movement. The guard then drops that request, so the outbox is cancelled but the movement stays marked Processed.

The smallest fix is to widen the guard with a pattern match to InProcess or Processed. I prefer that to a second revert path, because the rest of the method, including the Gasto Directo handling, still needs a look but probably applies to both states. The missing-transaction case and every other status, such as Imported or Pending, keep returning silently. For the sweep case, CancelOutboxAsync also has to stop throwing on Sent or Confirmed items when FENRINO confirms the voucher is gone. I'll add a flag for that and pass it only when exists is false. A test should pin three things: a Processed movement is reverted, an Imported one is left alone, and an unknown id raises no error.